The camera tests set up a game saved at a tutorial step by repeating, line by line, the reset, scene registration and Boot loading that the shared boot helper already performs, so the two can drift apart. The arrow test is also confusing: its comment says the tutorial's first step points at the tree, yet it aims the arrow at the rock. Both tests should use the common boot path, and the arrow test should use a target and comment that agree.

The first camera test clears errors, registers scenes, stores the UpgradeHouse tutorial state and loads Boot for 12 frames by hand. Apart from setting the tutorial state, that is what `Play.Boot` already does. I'm giving `Play.Boot` an optional tutorial step that it stores before loading Boot. The test then becomes `Play.Boot(12, step: TutorialState.UpgradeHouse)` and keeps the same frame count. Once that manual sequence is gone, nothing in this file uses `SceneManager`, so the `UnityEngine.SceneManagement` import goes too. I'm putting the step on the helper rather than writing a second helper, so that every way of booting goes through one place.

The arrow test currently aims at `Prop("Rock")`, and its comment claims the first step points at the tree. The tutorial tests assert that the first step's hand sits on the Rock, so the comment is wrong. Aiming at the same prop the tutorial already targets also makes the check weak, because the arrow could pass by following the tutorial rather than the command it is given. I'll aim it at the Tree instead and fix the comment to say the tutorial points at the rock.

After the drop command runs, the test moves the target. I'm changing that move from (5, 0, 5) to (-5, 0, -5), probably to keep the moved target clear of other props in the level, though that is worth confirming in the scene.

The assertions themselves stay as they are: after 30 frames the needle's up vector must be within 1° of `toward`, and `Play.Errors` must be empty. I still need to confirm that the Tree exists under that name in the level.